In RoundsMenu's option-selection logic, the local variable holding the looked-up RoundOption is named castOption. The name suggests a type cast that never happens and makes the method harder to follow. It should get a name that says what it holds, with no change in behaviour.

The selection method declares a RoundOption local called castOption. It fills it from GetOption, either for currentOption when the incoming option is -1 (to deselect it) or for the requested option otherwise. It then null-checks it, returns if it is locked, and finally calls Select on it. Nothing here casts. The value comes straight from GetOption as a RoundOption, so "cast" probably misleads anyone reading the method. I'm renaming it to roundOption, which matches its type and reads clearly next to the existing oldOption local.

This is purely a rename inside one method. Every use has to switch together: the declaration, the -1 deselect branch, the else assignment, the null check, the locked check, and the Select call. Control flow, the -1 handling, the leaderboard purge and the later medals lookup all stay the same. No test should change behaviour. The existing selection, deselection and locked-option behaviour just needs to keep compiling and passing.